A selected tab label button can always be released, so a tab group cannot stop the user from deselecting the active tab. Some screens need to choose, per tab, whether the currently selected tab may be released, while unselected tabs stay releasable as usual.

TabLabelButtonUI tracks its type and updates its sprite from mSpriteNameSelector when SetIsSelected is called. It does not remember whether it is selected, though. Release is governed by the mCanRelease delegate chain, and nothing ties that chain to selection state. So I start keeping the selected flag in a field that SetIsSelected writes. I also add a setter that makes a release condition depend on it: release is allowed when releasing the selected tab is permitted, or when the tab isn't selected.

I keep the permission in a nullable bool. That way the lambda is appended to mCanRelease only on the first call. Later calls just update the captured value instead of stacking another handler each time. Before any call, the behaviour stays as it was. A test should check four things: an unselected tab can still release, a selected tab with the flag false cannot, toggling the flag after registration takes effect, and repeated calls do not duplicate the condition. Callers that want this behaviour probably need updating elsewhere.